When a fiscal printer sends back a status reply with fewer lines than expected, parsing crashes. An IndexOutOfRangeException escapes to the caller, even though a reply with a line that is too short is already tolerated. This happens in both reply layouts, the Imobile one (328 characters or fewer) and the Bematech MP4000-TH one, and in the other printer-data parsers too. A short reply should behave like a truncated line does: parsing stops quietly and the fields already read stay set. Malformed numbers should still surface as errors.

Both branches split the reply on '\n' and read fixed positions from arrValores, ending with hashImobile at index 21 for the short layout and index 30 for the long one. The only handler in each branch is ArgumentOutOfRangeException, which covers a Substring on a line that is too short. A reply with too few lines raises IndexOutOfRangeException instead. That escapes the handler, and the comments say so outright. So two kinds of truncation that are really the same get treated differently: a short line is forgiven and a missing line is fatal.

My fix is to add an IndexOutOfRangeException handler next to the existing one in both branches. It is empty, like the existing handler, so the fields assigned before the missing index keep their values. I could instead check arrValores.Length against each layout's expected count before parsing. But that would reject partial replies that are accepted today when only a line is short, and the counts would need to be kept in line with the index reads. Catching the exception matches the approach already in use. FormatException from Int32.Parse stays uncaught on purpose, and the comment has to say so. The comments about indexes 21 and 30 escaping become wrong, so I remove them. The same handler goes into the sibling parsers as well, and their doc comments need updating.

Tests should cover the following. Feed a short-layout reply cut off before line 21 and a long-layout reply cut off before line 30. Expect no exception, the earlier fields populated, and hashImobile left at its previous value. Also check that a non-numeric count field still throws FormatException.